Flying mode keeps its best score as the time left at the goal, in milliseconds, so a higher value is better. Today the game treats lower as better: a worse run replaces a better record, and a fresh install shows "hi: 9999999". Also, any object entering the goal finishes the run, not just the player.

In gameMainRoom1, waitingTime*1000 becomes timeformint, the remaining time. It counts as a new record only when timeformint < hiscore. When no record exists yet, the stored value is below 1, so hiscore is set to 9999999. That sentinel and the comparison both come from a "lower is better" record, like the time attack one, but here more time left means a better run. I flip the comparison to > and make the empty default 0. That way "hi: 0" shows before the first run, and any real remaining time beats it. With a strict >, a tie is not a new record, which seems fine.

Separately, goalCheck.OnTriggerEnter sends "goalin" for any collider before it checks the tag. A stray object touching the goal ends the run. I move the message inside the "Player" tag check. The scene test should cover two runs in a row. After a first run that stores 29500, the label should read "hi: 29500". A slower second run, with 29.00 left, must leave FlyingmodeScore at 29500.